The measurement flag and measurement type names are spelled differently in each canvas. The video canvas checks one set of names for the max/min/avg chart series, the warden canvas uses another set for tracking markers and shape types, and the temperature canvas uses a third. Because of this it is hard to tell which flags control plotting and which control tracking, and code that should agree with the shared SDK definitions drifts from them. All canvases should use one consistent set of names from the SDK, and charting should behave exactly as it does today.

In this canvas, every place that decides whether a global or local measure gets a Max, Min or Avg chart series checks `xxxmeasureflags.HasMaximum`, `HasMinimum` and `HasAverage`. That logic appears in six places. Two of them build the series for the global measure (slots 0, 1, 2) and for each local measure (slots `index * 3`, `+1`, `+2`). Two append the `GMR`/`LMR` readings to `_dataSeriesArray`. The last two add `ChartItem`s in `ChartInitItems`. The names are ambiguous. "HasMaximum" reads like "this measure computes a maximum". What the code does with the flag is decide whether to plot that series. Elsewhere the same enum is spelled `MFLAGS_MAXIMUMTRACKING` for the tracking markers and `MeasureFlag_LMax` for plotting, and the type enum is `MTYPE_POINT` in one file and `LMO_TYPE_POINT` in another. Each consumer has drifted its own way.

The fix is to settle on a single vocabulary shared with the SDK. `plot_max`, `plot_min` and `plot_avg` cover charting, `track_max` and `track_min` cover tracking, and `point`, `polyline` and `polygon` cover the shape type. In this file only the three plotting checks are involved, so I swap each `HasMaximum`/`HasMinimum`/`HasAverage` test for the matching `plot_*` member and leave the rest of the structure alone. The series slot arithmetic, the `GMax`/`GMin`/`M{0}_Max`-style series names and the ordering of items all stay as they are. I could keep the old names as aliases in the enum to avoid touching callers. But three different aliases for the same bits is exactly the confusion I am removing, so I update the callers instead.

The one thing that must hold is that the renamed members carry the same bit values the old ones did. If `plot_max` maps to a different bit than `HasMaximum`, the chart silently shows the wrong series. That would fail without any compile error. I still need to look at the enum definition to confirm the values line up. I also need to confirm that none of the `plot_*` members is zero, because `HasFlag` with a zero member always returns true, and every measure would then get every series. A related check: if flags are persisted anywhere by name rather than by value, such as a config or settings file, old saved data would no longer parse. That probably needs a look too.

The three methods must stay consistent with each other. Series creation, data appending and `ChartInitItems` each gate on the same flag for the same slot. If I miss one, a series could be appended to without having been created, which would probably dereference a null entry in `_dataSeriesArray`. So every check in this file moves to the new names together.

Beyond this file, the warden canvas has to switch its tracking checks to `track_max`/`track_min` and its shape checks to `point`/`polyline`/`polygon`. The temperature canvas has to switch `MeasureFlag_L*` to `plot_*` and `LMO_TYPE_POINT` to `point`. The SDK definitions themselves change as well. Any other user of these enums will fail to compile until it is updated, which at least makes them easy to find.

A test should set only one plotting flag on a local measure, for example just the min flag. It should then assert three things: only slot `index * 3 + 1` gets a series, appending a frame writes only to that data series, and `ChartInitItems` yields exactly one item pointing at it. A second test should check that the tracking flags alone produce no chart series. That keeps the plotting and tracking meanings separate.